The photometric conversion and palette expansion code in this codec has local variables whose names carry no meaning: a numbered boolean for the band-interleaved flag in the YBR_FULL to RGB case, a numbered byte array in the YBR_FULL_422 to RGB case, and a count called "imageCount" that actually holds the number of palette indices in the pixel buffer. These names make the code harder to read and review. Rename them so each says what it holds, with no change in behaviour.

The conversion switch has cases that declare locals in the shared switch scope. The YBR_FULL_TO_RGB case uses `bandInterleaved3` to remember whether the pixel data was band-interleaved, so it can convert to pixel-interleaved before `PixelUtils.ConvertYBR444ToRGB8` and back afterwards. The YBR_FULL_422_TO_RGB case stores its result in `rgb82`. The numeric suffixes look like they exist only to avoid clashing with `rgb8` and other flags declared in the same switch scope, which tells a reader nothing. In the palette expansion routine, `imageCount` is `pixels.Length`, the number of indices to look up, and it sizes the output as three bytes per index. Calling it an image count is misleading.

I'm renaming these to `ybrBandInterleaved`, `rgb8From422` and `pixelCount`. The names still have to be distinct from each other within the switch, because C# case blocks without braces share one scope. That is why I'm not reusing `rgb8` or a plain `bandInterleaved` for the 422 case or elsewhere. I could wrap each case in braces and drop the suffixes entirely. But that touches every case's layout, and I want the change to stay small and purely about naming. Before settling on the new names, I still need to check that none of them already exists in the enclosing method or switch.

Nothing outside these locals changes. The sizing `pixelCount*3`, the loop bound `i < pixelCount`, the calls to `ArrayFactory.ReUse`, and the interleave round-trip all stay as they are. No other file refers to these locals, so nothing else needs updating. Existing tests for the YBR 444 and 422 to RGB conversions and for palette expansion should pass unchanged. That is the check to rely on: the output bytes must be identical before and after the rename.